The query that lists spec-sheet/plan item records has two gaps. First, it cannot be narrowed by flow number, although users need to look up the records for a single flow, much as they already can by branch, plan, item or supplier. Second, when a request leaves out either date bound, the SQL still uses @beginDate and @endDate, but nothing supplies them, so the query fails. A request with no date range should return records from any date. With both bounds given, the current behaviour should stay.

The SQL always compares pf.oper_date against @beginDate and @endDate. The two parameters are added only when conditions holds both "beginDate" and "endDate". If either key is missing, the statement still names both variables but no values are bound, so execution probably errors. I could cut the date clause out of the SQL text when the keys are absent. The text is already built with {0} {1} {2} placeholders, so that is possible. It is simpler to keep the clause fixed and bind an open range in an else branch, using SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value as DateTime parameters. These are the limits of the SQL datetime type, so they fit the column's type, unlike DateTime.MinValue. One edge remains: the comparisons are strict (> and <), so a row whose oper_date sits exactly on either limit would be left out. I accept that. If only one of the two keys is present, it is ignored and the range is open. I'll update the comment to say so.

For the flow filter I add "AND (pf.flow_no like @flow_no)" beside the branch filter. This means @flow_no must always be bound, just like @branch_no and the other like-parameters. I still need to check where those are filled in and make sure flow_no gets a value, probably a wildcard default when the request has none. Otherwise the new clause will break every call in the same way the missing dates do now.

Tests should cover four cases: no date keys returns rows across all dates without error, both keys still restrict the range, only one key behaves as open, and a flow_no condition narrows the results while its absence does not.